The unit-spawning code in the battle guide schedules its animation timers in variables called promise, promise2, promise3 and promise4. The numbers do not match the order in which the timers are created, and promise3 means a death timer in one branch and a plain damage timer in the other. This makes the timing logic hard to follow and easy to misedit. I want each timer named for what it triggers (attack, death, damage, idle, cheer). Timing, animation states, damage popups and the tracking of timers must behave exactly as they do now.

Each spawned unit gets a set of delayed actions from App.promiseTimer.WaitFor. The first fires after a random delay between ATTACK_DELAY_MIN and ATTACK_DELAY_MAX and switches the unit to the Attacks state. If unit.die is at least unit.num, a timer between DIE_DELAY_MIN and DIE_DELAY_MAX calls TriggerDamage and then sets Die. Otherwise three timers are scheduled: one at DIE_DELAY_MIN that only calls TriggerDamage, one at IDLE_DELAY that sets Idle, and one between CHEER_DELAY_MIN and CHEER_DELAY_MAX that sets Cheer. Every promise goes into this._promises, probably so it can be cancelled or cleaned up elsewhere.

The trouble is only the naming. "promise3" is the die timer in one branch and the damage-only timer in the other. "promise2" and "promise4" say nothing about idle or cheer. A reader has to work out each lambda to know which timer is which. I will rename them attackPromise, diePromise, damagePromise, idlePromise and cheerPromise. A helper that builds and registers a timer would cut the repetition. But it would also raise the question of whether to attach Done uniformly, and that changes how errors in the idle and cheer callbacks are handled. So I am keeping this to a rename. The existing comment about those two timers lacking a Done call still reads correctly with the new names, so it stays as it is. Whether Done should be added there is a separate behaviour decision, not part of this change.

The scoping needs a check. The two old promise3 declarations sat in sibling if/else blocks, which C# allows. The new names are distinct in any case. I still need to confirm that none of the new names clash with a local or field elsewhere in the method. C# rejects a nested local that shadows an enclosing local of the same name, so the compiler would catch such a clash. Nothing outside the method refers to these locals, so no other file needs changing.

No new behaviour is worth a test of its own. Any existing coverage should still show the same things afterwards. It should show the same number of entries added to _promises in each branch, in the same order: two for a dying unit and four for a survivor. It should show the same delays drawn from the same ranges, and the same animation states and TriggerDamage calls firing. A compile check and a quick run of the battle guide with one dying and one surviving unit are enough to confirm the rename is neutral.